When the ST update of a protected program throws while writing stub content, modification protection is suspended but never resumed, so the program is left editable. Protection should be restored whether the write succeeds or fails, so a failed update never leaves a program unprotected.

Right now the code calls AP.PreventObjectModification.Suspend(pou.ObjectGuid), then AP.ObjectHelper.Pou.UpdateST, then Resume, one after another. The comment above says so plainly: if UpdateST throws, Resume is never reached. The exception then goes to the surrounding catch blocks, one of which handles PermissionNotGrantedException, and there may be others. None of them restores protection, so after a failed write the program stays open to modification. The cause is ordering. Resume sits in the normal flow rather than on every exit path.

I'll wrap only the UpdateST call in try/finally and put Resume in the finally. That way the outer catch still sees the same exception. I'm not adding Resume to each catch, because that would repeat the call and miss any exception type with no handler. I'm also leaving getContent outside the suspended window, since it runs before Suspend. The comment has to change to state the new guarantee. A test should make UpdateST throw and then check that Resume is still called with pou.ObjectGuid, and that the exception still reaches the outer handler.